Two things are wrong in this form. First, the bottom-right resize grip stops working when the window sits on a monitor left of or above the primary screen, because the hit-test reads the pointer position wrongly there. Second, the delete entry in the context menu does nothing when chosen. Both should work: resizing from the corner on any monitor, and the menu entry deleting the current group just as the delete column does.

In the WndProc override, message 0x0084 (the non-client hit test) unpacks LParam by masking the low 16 bits for x and the high 16 bits for y, then casting to int. The two values are signed screen coordinates. Masking without sign extension turns negative values, which occur left of or above the primary screen, into large positive numbers. PointToClient then returns nonsense, and the 16-pixel bottom-right check against ClientSize fails. The fix is to cast each masked word to short inside unchecked, so the sign comes back. For y, I shift right by 16 first and then mask, instead of masking 0xFFFF0000 and shifting. The same parsing sits in another form's hit-test and gets the identical fix there. Further copies elsewhere in the project are worth a search. A test should feed an LParam with a negative x or y, for example low word 0xFF38, and expect -200, and also check that 0x012C00C8 still gives 200 and 300.

MI_Del has its size and text set, starts out invisible, and has no Click handler wired, so choosing it does nothing. Rather than duplicate the delete logic, I add MI_Del_Click. It does nothing when GruppenListe.CurrentRow is null. Otherwise it calls GruppenListe_DeleteColumnClick with a DataGridViewCellMouseEventArgs for column 0, the current row's index, and an empty MouseEventArgs. That handler deletes in the database at once, and the menu path inherits that behaviour. The handler is then subscribed in the designer setup. I still need to check what GruppenListe_DeleteColumnClick does with the column index and mouse arguments, because a synthetic event is being passed in.